The game controller no longer builds. Its calls to the interface's pause and daily-quest button toggles, and to the block enable call, pass named arguments (isValue, isEnable) that no longer match those methods' parameter names. The project must compile again, with the same behaviour: buttons hidden when the ball bursts, restored on continue, and blocks re-enabled once the new ball exists.

GameController passes named arguments in three places. BoomBallAnimEnd-side code calls gameInterface.EnableButtonPause(isValue: false) and, when a daily quest is active, EnableButtonDaily(isValue: false). The continue path calls both with true. The new-ball path ends with GetComponent<Block>().EnableBlock(isEnable: true). The parameters on the interface methods are probably now called value, and the one on Block.EnableBlock isRestart. A named argument must match the callee's parameter name exactly, so these calls no longer compile. I could drop the names and pass bare bools, but the names document what each true or false means at the call site. Keeping them, with the new names, is the smaller change and stays readable.

The values stay as they are: false on burst, true on continue, and true for the block call. The daily button is still toggled only when GetCurrentQuest() is not empty. For EnableBlock, I still need to check that isRestart: true in Block gives the same re-enable behaviour the comment describes. I also need to search the project for any other caller still using isValue or isEnable. After that, a build plus a play-through should confirm the pause and daily buttons hide on a burst, come back after a continue, and the blocks return with the new ball.